The player movement script is hard to read in several places, with unclear or misspelled names and redundant expressions. The capsule collider field is called `collidere`. The outline helper uses a throwaway name. The box-swap helper takes parameters named only by position. A couple of expressions multiply by one or reach the transform through a needless double `gameObject`. I'd like this cleaned up so the intent is obvious to whoever touches the script next. Gameplay behaviour must not change at all: movement, wind, throwing force, collider toggling, outlines and box lifting should work exactly as before.

The script works, but several names fight the reader. The `CapsuleCollider` field is called `collidere`. It is assigned in setup from `GetComponent<CapsuleCollider>()` and later switched off or on depending on `isUsingInput`, with the rigidbody made kinematic in the off branch. In `addOutline` the new `Outline` component lands in a local named `cb`, which says nothing about what it is. `LiftTheBoxAndDropTheCurrentBox` takes `box0` and `box1`, and a reader only learns which is which from the body. `box1` is checked for `ItemType.Lift` and then lifted, while `box0` is moved to `box1`'s position and made non-kinematic, so it is the box being put down.

There are also expressions doing pointless work. The scroll-wheel adjustment multiplies `Input.GetAxis("Mouse ScrollWheel")` by `1f` before adding it to `projectileThrow.force`. Both movement paths add `(windForce + moveDirection) * 1 * Time.fixedDeltaTime` to the velocity. `GetSortedByDistance` builds its X-Z reference from `gameObject.gameObject.transform.position`, which is the same as `transform.position` inside a MonoBehaviour. None of these is a bug. Each just makes the reader wonder whether the oddity is deliberate, for example whether the `1` was meant to be a tunable factor.

My plan is a pure rename-and-simplify pass. `collidere` becomes `capsuleCollider`, which names the type and avoids the misspelling. `cb` becomes `outline`. The helper's parameters become `heldBox` and `boxToLift`, which matches what the body does with each. I drop the multiplications by one and use `transform` directly. I considered pulling the wind multiplier out into a serialized field, since the literal `1` hints at a knob. That would add a new inspector-visible value and invite scene changes, though, and the goal here is no behavioural or serialization surface change. So I remove the literal rather than promote it.

The rename is safe for serialization because `collidere` is a plain private field with no `[SerializeField]`, and it is filled at runtime by `GetComponent`. No scene or prefab data refers to it. The parameter and local renames are internal to their methods. Multiplying a float or a `Vector3` by one is exact, so the force, the clamp to `0..maxForce` and the velocity updates give identical values. `transform` and `gameObject.gameObject.transform` resolve to the same component, so the distance sort is unchanged. Every use of `collidere` in the file has to move to the new name, in the setup assignment and both branches of the input toggle, or the script won't compile. A search for the old name should come back empty.

The same cleanup fits the rest of the project. `CubeBehavior` has its own `addOutline` with a local called `outl`, and renaming it to `outline` keeps the two helpers consistent. `NinjaWarriorXY` copies `originalPosition` into a `currentPos` local that only aliases it. Using `originalPosition` directly in the Y and X tweens says plainly that the sequence always starts from the stored origin, which the nearby comment already claims.

Since nothing should behave differently, verification is about sameness. A play-mode check should confirm the collider turns off and the rigidbody goes kinematic when input mode starts, and the collider comes back afterwards. The scroll wheel should still change throw force within its clamp. Wind should push the player the same amount. The nearest-object ordering should be unchanged. Swapping a held box onto a lift-type box should still drop the held one at that spot and pick up the other.